When a test data XML file has no TesterName element for Sensor1, loading it passes a missing value as the tester name instead of a usable empty one. Files without a tester name should load cleanly, with Sensor1's tester name treated as empty rather than null.

Right now the loader finds the single TestData element, drops into Sensor1 when that child exists, and hands SetTesterName whatever Utilities.ExtractValueOrDefault<String> returns for "TesterName". For a reference type like String, the "default" is probably null when the element is absent, so a null reaches SetTesterName. Depending on what SetTesterName and later consumers do with it (string operations, display, re-serialization), that can throw or behave differently from a blank name. That is worth confirming in SetTesterName and its callers.

The smallest fix is to coalesce the extracted value to an empty string right at this call site. Changing ExtractValueOrDefault itself would affect every type and caller that relies on its current default, and guarding inside SetTesterName would touch other load paths I have not reviewed. Other sensor sections may need the same treatment, so those need a look. A test should load XML without TesterName and assert Sensor1's tester name is "" and not null. A second test should check that a file with a TesterName still keeps that name.